Several list-item handlers cast their draw data to a specific type and store the result in a local named `obj`. The name says nothing about what the variable holds, so whoever reads the subscribe/unsubscribe logic for the rebuild event, or the menu-filling branch, has to look back at the cast to see what is going on. The local variables should get names that describe their type. Behaviour must stay exactly as it is.

In the layout list item there are two places that cast `ddDrawData` to `SDCDrawLayout`. One unsubscribes and then resubscribes `SDCRebuildHelper` on `SDCContainerRebuildEvent`, so at most one subscription exists. The other only unsubscribes. A third place handles the case where `DrawList.Count == 0`: it casts to `SDCDrawMenu` and calls `FillButton()`. All three name the cast result `obj`. The edit-display and method list items use the same pattern. I will rename each local after what it holds: `layout`, `menu`, `editDisplay`, and `method`. The `as` casts, null checks, disposal guards and event wiring stay the same. Only the identifier changes.

I could have removed the locals and used pattern matching or direct casts. That would change how the code is written, and it would mix a style change into what should be a rename and nothing else. Keeping the `as` plus null-check form leaves the control flow easy to compare with the current code. Each rename is scoped to its own method, so nothing can collide. The one thing to check is that no other local or parameter in those methods already uses names like `method` or `menu`. A rename this narrow needs no new test. The existing behaviour of the rebuild-event subscription, which stays single however often it is called, and of the menu fill on an empty list, should still pass unchanged.